Running the tapered trace-end command more than once in a session gives wrong geometry. The first shape comes out right. After that, the extension beyond the taper keeps growing, and in angle mode the taper angle is treated as if it were already in radians. Each call should take the extension (a multiple of the trace width) and the angle in degrees exactly as the user entered them, so that repeated runs give the same result.

The routine writes back into two shared form fields. It sets `extension = r * 2 * extension`, so every call multiplies the stored value by 2 * r again. In mode 0 it sets `set_angle = convert_degrees_to_radians(set_angle)`, so a second call converts a value that is already in radians and takes the tangent of the wrong angle. The comments already warn about both problems. Both fields should keep the user's input unchanged, because they probably feed back into the text boxes or the next click. I could restore the fields at the end of the routine, but an early exit or an exception would leave them broken. The cleaner fix is to compute into locals: a `Dim ext As Double` for the scaled extension, and an inline `Math.Tan(convert_degrees_to_radians(set_angle))`.

Both `pt_ary` points at `max_x + tx` then switch to `ext`. I still need to check whether any later code in the routine reads `extension` or `set_angle` and expects the scaled or radian form. A zero angle still gives an infinite `tx`, which this fix does not address. A test should run the routine twice with the same inputs and get identical points, and check that `extension` and `set_angle` are unchanged afterwards.